The comments in the dialog forms are still written in Portuguese, while the rest of the codebase is documented in English. Translate them, starting with frmPreviewGcode, so that every maintainer can read them. Keep the meaning the same and do not change any behaviour.

frmPreviewGcode shows the estimated time of the G-code that the Studio asks for through /estimate_gcode. Both its summary and the comment in frmPreviewGcode_FormClosing are in Portuguese. That comment explains why a UserClosing close sets e.Cancel to true: closing only hides the form, and the service's routes show it again later. The reason matters, because otherwise someone could take the cancel for a bug. So I will translate it faithfully rather than summarise it, and I will leave the condition and the handler body alone.

The same closing comment appears word for word in frmGCodeProgress and frmDownloadProjectProgress. I will use one identical English sentence in all three so they stay consistent and can be searched together. Other files, such as frmToolbar and GCodeFromSVG, need the same translation. While I am there I will also re-wrap long English lines to a common width. Only comments change, so there is no behaviour to test. A build that still succeeds is enough to confirm the change.